The Dumped helper, which captures what the player's "dump" step prints, is copied word for word into more than one test class, such as TutorialTests and ShopAndRewardsTests. There should be one copy that every player test can use, so the copies do not drift apart.

Today TutorialTests and ShopAndRewardsTests each carry a private static Dumped. It swaps Console.Out for a StringWriter, runs Player.Program.Run("dump"), puts the old writer back and returns the captured text. Both test classes already derive from PlayerRun, the abstract base that runs play steps through Player.Program.Run. So the natural home is a protected static Dumped on PlayerRun, and each subclass can call it unchanged as Dumped(). I prefer that to a separate static utility class, because the helper only makes sense alongside the player runs PlayerRun already drives.

Once the copies go, those two files no longer need the System and System.IO usings, so I drop them. PlayerRun probably already has System for IDisposable, but I still need to check that System.IO is imported there for TextWriter and StringWriter. The behaviour stays the same: the helper restores Console.Out only on a normal return, just as the copies do now. No new test is needed, since the existing assertions on the dump text, such as "Aoi [N] (Normal) joined your class!" and "You got a reward!", already exercise the shared helper.